The month checkboxes on the configuration form have terse names such as m1a, m7c or m12d, formed from a month number and a group letter. In the code that loads a configuration record into the form, nothing says what each group means: groups a, b and c behave like options, while group d is an on/off switch. This makes the bit-decoding code hard to read and review. I want descriptive names that state the month and the role of each box. Loading must still tick exactly the same boxes from the same bits.

The method that fills the form from the `konfiguracja` byte array handles the months in four groups. Every box in group A is always checked, and the record has no byte for that group. Group C reads bits from bytes 12 and 13, and group B reads the same month-bit layout from bytes 14 and 15. Both of these only ever set Checked to true, so a zero bit leaves the box as it was. Group D reads bytes 16 and 17 and sets each box both ways. In every group the low byte covers months 1 to 8, one bit per month from 0x01 up to 0x80. The high byte covers months 9 to 12 in its low four bits.

The control names are the whole problem. Nothing in `m3b` or `m11d` tells a reader which group is which. The comments I have to write above each block only say that the groups differ, not what they are. The letter order a, b, c does not even match the byte order: C comes from 12 and 13, B from 14 and 15. That makes it easy to confuse them. I plan to name the first three groups Month{n}OptionFirst, Month{n}OptionSecond and Month{n}OptionThird, and the fourth group Month{n}Toggle. That keeps the month number up front so the twelve lines in each block still line up. It also makes the set-only option groups easy to tell apart from the two-way toggle group.

I could replace the 48 fields with arrays and loop over the bits. That would shorten the method. But it changes the structure of the form and its designer-generated declarations, and it mixes a behaviour-sensitive rewrite into what should be a pure rename. I'd rather keep every statement as it is, change only the identifiers, and leave any loop-based cleanup for another time. The same goes for the fact that groups B and C never clear a box. I keep that exactly as it is now, because a rename must not change behaviour. Whether those boxes should also be cleared on load deserves its own look.

The renames have to reach every place that uses these fields. That means the form's designer declarations and initialisation. It also means the other partial-class file that disables all four boxes for each month: it sets Enabled to false on m1a through m12d, and it has to use the new names with the same pairing of month and group. Anything that writes these checkboxes back into bytes 12 to 17 probably needs the same update, and I'll search the project for every remaining `m<number><letter>` reference. Because these are plain fields, the compiler will flag any I miss. The one thing it cannot catch is swapping a letter for the wrong role. So I map a→OptionFirst, b→OptionSecond, c→OptionThird and d→Toggle the same way everywhere.

Some nearby cleanup is going on in the same class at the same time: a button is renamed, and field declarations move out of one partial file. Those don't affect this method. I only need to make sure the class still compiles as one unit after all the renames.

For a test, I would load records with single bits set in bytes 12 to 17. Each one should tick exactly the expected box: for example 0x80 in byte 14 ticks Month8OptionSecond, and 0x08 in byte 17 ticks Month12Toggle. A second case should check that a zero bit in byte 16 or 17 clears a toggle that was checked before, while a zero bit in bytes 12 to 15 leaves an option box unchanged. That pins the current behaviour through the rename.